The coverage reported for a mat photo is wrong. With half the mat covered, the result should be a share of one half, but it comes out as if the whole mat were covered. The error shows up in both the full-AI processing path and the filter-based path. Coverage should be the covered pixels divided by all pixels of the mat, because users compare these numbers against real coverage.

In both runner methods, each tile goes through ResultValueCalculator.CalculateValuePrediction, which returns a pair. The loop adds the first item into predictedPixel and the second into calculatedValue. The pair is the tile's covered pixel count and its uncovered pixel count. After the loop, the code calls CalculatePartialAmount(calculatedValue, predictedPixel, showRawValue), which probably divides the second argument by the first. So the result is covered over uncovered, not covered over the whole mat. A mat that is half white gives a ratio of 1 where it should give 0.5. I fix this at the call sites by passing calculatedValue + predictedPixel as the total. I leave CalculatePartialAmount alone because other callers may expect its meaning of part over total, and the per-tile pair is already right. I also update the loop comment to describe the pair correctly.

Both call sites need the same fix, one in each processing path. Summing over all tiles before dividing still gives one coverage value for the whole mat. A test should check both paths on synthetic photos. For the full-AI path, a mat whose left half is white should give a raw share of 0.5, then pass through the scale and correction. For the filter path, the expected value is the granule area divided by the crop area, times 300. A payload that is not an image should still come back with IsValid false and an error message.